When a probe is selected, its "Reference Left" default is ignored. The image keeps whatever horizontal orientation it already had. Selecting a probe should apply that probe's default left/right orientation, so the image and the M-mode vector agree on which side acquired line 0 is drawn.

In this wiring code the probe-selection control already forwards its depth and frequency updates to the imaging handle. Nothing connects its horizontal-orientation default. The probe-selection side is gaining an OnUpdateHorizontalOrientationEvent. It is raised alongside the depth and frequency updates with an int, 1 or 0, taken from bImageHorizontalOrientation. I subscribe to it here with a lambda that calls ImagingControl.ImagingHandle.SetImageHorizontalLeftOrientation(left != 0). Converting with != 0 rather than == 1 treats any nonzero value as "left".

Hooking this up only matters now because the display's flip is being inverted. The normal orientation shows line 0 on the right, matching how the M-mode vector counts lines, and horizontal-left puts it on the left. The advanced scan control probably needs a look for whether it should forward orientation too. A test should pin down that the M-mode trace follows the drawn line in both orientations.